Several German identifiers in the Logik class are misspelled. There is a region named "Vorlaufstaetus", a local variable "BuchungZusatinfoString" that is missing a "z" and is capitalized unlike the other locals, and a private method "copyProVorlauefe" with the umlaut transliteration in the wrong place. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

This is purely a spelling cleanup. The region label "Vorlaufstaetus" should read "Vorlaufstatus", which matches the doc comment directly below it that already says "Vorlaufstatus". In the loop over dsLogik.BuchungZusatzinfo rows, the local holding the InfoColumn value is named BuchungZusatinfoString. It drops the "z" from Zusatzinfo and starts with an uppercase letter, while vorlNr, bsnr and stapelId are lower camel case. I'll rename it to buchungZusatzinfoString. Any later uses of it further down in that loop body need the same rename, or the build breaks, so I'll rename every occurrence within that scope. The private method copyProVorlauefe transliterates "Vorläufe" wrongly. The correct form is copyProVorlaeufe.

The method is private, so renaming it only affects callers inside this class. The one I know of is in the Pro branch, right after closeBRIDALIOConnection. I'll still search the project for any reflection or string-based references before assuming that is all, though that is unlikely for a private method. I'm renaming rather than adding aliases because nothing outside the class can depend on these names. No logic changes, so the existing behaviour of the VorlaufBuchung copy is what a test should confirm. Compiling cleanly and loading a Pro project with the same batch list as before is enough.